The audit code writes the length of a day (86400 seconds) and of an hour (3600) as bare numbers everywhere. That covers the multiday day arrays, date rolling, segment assertions, recap reporting, spin-up dates, speed calculations and the reset checker. Nothing shows that these literals mean "one day" or "one hour", so the code is hard to read and easy to get wrong when editing. I want every such time span in the audit code to come from a single named definition, so the intent is obvious and a value can't drift between files. Behaviour must stay exactly as it is.

In the multiday day-array class, the timestamps are epoch-style seconds. The code builds the DayArray by stepping back from aStart in whole days. RollDatesTo works out rollDiff by dividing the gap to the last day's Date by a day and then shifts each record by rollDiff days. The reset-relevance check adds a day to each record's Date before comparing it with endOfPriorReset. The segment assertion allows aFinish to equal segDay1 plus exactly one day. The Recap call reports the jurisdiction's MultidayDaysSize as a day count. Every one of these spells the day as the literal 86400. The sibling calculators repeat the same literal, along with 3600 for hours in the speed and rest-balance maths.

The trouble is not a wrong result but readability and consistency. A reader has to recognise 86400 as a day each time. A typo such as 84600 in one spot would quietly shift day boundaries and would be hard to find. The audit code already has a global class, TAuditGlobal, so the natural home for these spans is named members there: cDate for a day and c1hr for an hour. I use them through the whole audit namespace, not just this file. I keep them as plain integer constants. The arithmetic stays in int, and RollDatesTo's division and the MultidayDaysSize day count keep truncating exactly as before. I don't wrap the expressions in helper methods such as "AddDays", because that would be a bigger behavioural surface for what is meant to be a pure rename of magic numbers.

Edge cases come down to types and exact equality. The comparison of aFinish with segDay1 plus a day must still be an exact int match, so the constant has to be an int, not a float or a TimeSpan. In the speed code the hour is divided into a float length, so an int constant there keeps the same float promotion. Expressions like cDate * 15 in the jurisdiction filter and 180 days in the juris-timeline check multiply as before. These should not overflow int at those sizes, but that still needs a look wherever larger multipliers appear. A few literals such as the 3600.0 divisors in the reset checker's usage display are a different case. Switching them to the int constant would turn them into integer division, so I leave those as floating literals.

The other calculators need the same treatment: the daily log speed check, the audit range merging, the multiday base constructor's FNumDays and GetFirstSpinupDate, and the reset checker. The constants must be defined before anything compiles. The further files in the project that use these literals probably need converting too, so I will search for 86400 and 3600 across the namespace.

For tests, I want regression checks that prove nothing moved. The DayArray built for a known aStart should have Dates exactly one day apart, ending at aStart. RollDatesTo over a several-day gap should shift the Dates and pick the right CurrentDayIndex. A segment ending exactly at the next midnight should still pass the assertion, while one ending a second later across days should throw. The Recap day count for a 7-day or 14-day jurisdiction should match. A pinned check that cDate is 86400 and c1hr is 3600 guards the definitions themselves.